The input-reader interface still requires key-query methods (pressed keys, key press by code, which player pressed last, whether any key is down). Replay writing and playback have to implement them with pass-throughs or dummy answers, and that drags XNA input types into replay code. Several classes also keep game-data references they never use. Trim this dead surface so the replay classes carry only what they really record and play back.

KeyBoardReader currently declares getPlayerIndexResponsibleForLastKeyPressEqualTrue, getPressedKeys, Keypress and hasAKeyPressed next to the polling and movement/shooting queries. KBWriter forwards those four to m_liveReader, which is why it imports Microsoft.Xna.Framework and its Input namespace. KBReplayReader answers them with constants: PlayerIndex.One, an empty Keys array, and false. The replay classes don't use these methods for anything they record, so I'm dropping them from the interface and from both readers, along with the now-unneeded XNA usings. Keeping them with shared default stubs would also be possible, but it would keep the XNA dependency and the misleading "answers live" forwarding in place. Any remaining callers that query keys through a KeyBoardReader still need a look. They should probably go to the live input source directly, or lose the call if it is dead. The compiler will flag any I miss.

The same cleanup covers fields that are assigned but never read: m_gameData in KBWriter, SFX, dataReps and PowerUpDescription, multiplier in DamageStrike, and the getIsFinished property in KBReplayReader. The constructor signatures stay as they are, so call sites don't change. Only storage and dead accessors go away. SFX's m_gameData is protected, so subclasses need a check first. The test I care about is that a recorded replay still round-trips: every frame that KBWriter writes comes back from KBReplayReader with the same movement, shooting and mouse values.